Cleaning up "user-temp" leaves a stale tree of empty folders only partly removed. The deepest old folder is deleted, but its parent survives because removing a child gives the parent a fresh write time. The whole stale empty tree should go in one cleanup pass.

In WindowsCleanupService, the empty-folder pass enumerates every directory under the root and sorts them deepest first, so trees are removed bottom-up. It checks each directory's LastWriteTimeUtc and CreationTimeUtc against the threshold at the moment it reaches that directory inside the loop. By then the child has already been deleted, and that deletion updated the parent's write time. The parent then looks fresh and is skipped, even though it was stale before the pass began. The fix is to read the ages before any removal: filter the enumerated paths on last-write and creation time before ordering and materialising the list. The per-directory check keeps the reparse-point test, the path-safety test and the non-empty test. I am keeping this approach and not dropping the age test for parents, because a folder that really is recent must still survive. Bottom-up order stays, so the emptiness check still sees children already gone.

The test builds old/deeper, backdates both folders by three days, and runs with a clock one day ahead. It sleeps briefly so the deletion gives the parent a measurably newer time. It then asserts that the temp root is completely empty. While in this loop, I'm also tidying the file-deletion branch into if/else instead of using continue inside the try.